In DynamicDataFormView, AddAddressPicker and AddStationPicker each cast the property value with "as" into a local variable, then type-test that same variable again. The double check is redundant and noisy. This is a cleanup: each method should do one direct type check, with no change in behavior.

Right now both picker methods read the property through propertyInfo.GetValue(BindingContext). They cast the result with "as" to AdressenauswahlViewModel or PositionsauswahlViewModel and store it in adressenAuswahl or stationSelection. Then an "is" pattern checks that variable against the same type and binds a second name. The "as" result is already null or the right type, so the pattern only does a null check. The first local is never used after that. Analyzers probably flag this, and readers have to look twice.

I want to fold the two steps into one pattern match on the GetValue call itself. The bound names adressenAuswahlViewModel and stationSelectionViewModel stay the same, so the bodies inside the if blocks need no edits. Behavior is unchanged. A null value or a value of another type still skips the block, and a matching view model still enters it. GetValue is still called once. No other code depends on the dropped locals, so nothing else has to change. Any existing form tests for these pickers should keep passing.